The quest departure screen's asset-load callback checks the download result against a success value that the asset bundle manager's download-state enum uses under one shared name across the project. This screen's callback needs to match it so the project compiles and successful loads are treated as success.

In OnLoadEnd, the departure component hides the normal front filter and then returns early unless the state equals eDownLoadState.E_SUCCESS. Every other load callback I am touching compares against its own spelling of success, such as DONE, End, COMPLETE, Loaded or LOAD_FINISHED. I am settling all of them on a single member, Success, so this check has to compare against that too. Otherwise the code either fails to build or never recognises a good load. I keep the early-return shape and still hide the filter before the check, so a failed load still clears the filter and just skips the rest.

The file also imports aeModuleAnalyzeTouch. I am dropping that import, on the assumption that nothing in this class uses it; I should confirm with a build. The remaining callbacks across the project probably need the same change. A test should drive OnLoadEnd with Success and with a failure state. It should check that the filter is hidden in both cases and that the loaded data is used only on Success.